The login form gets its localized text (messages, context-menu captions) through its own lookup helper. Other forms each use a different one, and there are several of them. All user-visible resource strings should come from the single shared lookup the rest of the app is moving to. That way language handling behaves the same everywhere, and there is one place to fix or extend. The captions and messages users see must not change.

frmLogin calls Lang.ResString for plain lookups: the non-numeric port warning 21208 and the two context-menu actions 20726 and 20727. It calls Lang.ResStringFormat for the empty data-folder message 20725, with placeholder arguments. The other forms do the same work through ResourceStrings, GetResString, modLanguage.LoadResString or Lang.GetText. I am routing every one of them to Class8, whose name is unclear but which is the shared lookup. Its smethod_2 takes an ID only, and smethod_1 takes an ID plus three substitution values, matching the ResStringFormat shape (id, g_strDefaultDataFolder, "", ""). I am not wrapping or renaming Lang, because that would keep a separate per-form path alive.

The subtle case is MenuItem2_Click. It tells CreateUser from AddNewServer by comparing sender.text with the resource string for 20726, and everything else falls to AddNewServer. The items are built from one lookup and compared against another in the handler, so both must go through the same function in the same step. If they differ in any way, such as trimming or language fallback, every click would silently go to AddNewServer. The comment requiring 20726 and 20727 to differ still holds. Whether Lang is still used elsewhere needs a look before anything is deleted. A test should check that 21208 and the formatted 20725 text come out as before, with the folder substituted. It should also check that clicking the 20726 item calls CreateUser and the 20727 item calls AddNewServer.